The window-options helper in Portals.Utilities is hard to read and check. Its constructor has a misspelled parameter, `titleBatContextMenuEnabled`, which should read "titleBar". The style-changing methods and the message hook use bare numbers such as -16, -20, -65537, 128 and 164. Only nearby comments say what these mean, so checking them means looking them up. Other shell helpers in the same namespace are getting named Win32 values too. This class should use the same names and fix the typo. Window behaviour must stay exactly as it is: maximize, minimize, the caption context menu and taskbar hiding.

Today `WindowOptions` takes a window and four flags, reads the handle through `WindowInteropHelper`, and calls the matching disable methods. `DisableMaximize` and `DisableMinimize` read the style with index -16 (GWL_STYLE). They AND it with -65537 or -131073, which clears WS_MAXIMIZEBOX (0x10000) or WS_MINIMIZEBOX (0x20000), then write it back. `MakeBackgroundTask` reads index -20 (GWL_EXSTYLE), ORs in 128 (WS_EX_TOOLWINDOW) and clears WS_EX_APPWINDOW. `WndProc` marks the message handled when it is 164 with wParam 2 (HTCAPTION), or when it is 165. The comments are the only thing that ties these numbers to their meaning.

The rest of the utilities are moving to shared constants in `ShellValues`: SW_SHOW, SEE_MASK_INVOKEIDLIST, the SHGFI flags, SHIL_EXTRALARGE and IID_IImageList. So I'll use that same class here and not add a private set of constants inside `WindowOptions`. For clearing a bit, I'll write `& ~ShellValues.WS_MAXIMIZEBOX` and not keep a precomputed negative mask. That way the intent shows in the code and the old comments can go. I'll shorten the `MakeBackgroundTask` comment to the part that still adds meaning. For the hook I'll use `ShellValues.WM_SYSTEMMENU` and `ShellValues.WP_SYSTEMMENU`. The comment above it still explains 164/165 and HTCAPTION, and 165 stays a plain literal.

The main risk is types. The old code compared `msg` and `wParam.ToInt32()` against long literals and used int masks. The `ShellValues` constants need to be ints, or at least types whose `~` and `&` give the same 32-bit result as the old literals when passed to `SetWindowLong`. If WS_EX_APPWINDOW or the style bits were declared as uint, `~` would give a different type and could fail to compile, or need a cast. I need to confirm that GWL_STYLE is -16 and GWL_EX_STYLE is -20 there, and that WM_SYSTEMMENU equals 164 and WP_SYSTEMMENU equals 2. Operator precedence in the `WndProc` condition stays the same: the `&&` pair is OR-ed with `msg == 165`.

Renaming the parameter only matters to callers that pass it by name. So I need to search the project for `titleBatContextMenuEnabled:`. Positional calls are not affected. Nothing else in this file refers to the old name apart from the constructor body, and that changes with it.

A test should pin down the actual style values. Create a window, apply each flag, and assert the GWL_STYLE and GWL_EXSTYLE bits match what the old code produced. Maximize and minimize boxes should be cleared, the tool-window bit set, and the app-window bit cleared, with all other bits untouched. For `WndProc`, it should set `handled` for 164 with wParam 2 and for 165. It should leave `handled` false for 164 with another wParam and for unrelated messages.